In the Spotting window test that switches between assignment tabs, the tab control is looked up by name three separate times. That repetition makes the test noisy and harder to read. Look it up once and reuse it, with the test's behaviour and assertions left as they are.

The test opens a Spotting window for "00:11:22:33:44:55 BCMSpot". It finds the ListAssign list once, but it calls find<TabControl>(window, "AssignmentTab") every time it sets SelectedIndex, flipping between 1, 0 and 1 around the CurrentAssign and tagButton clicks. Each lookup returns the same control, so the repeated calls only add clutter. They also hide the tab-switching steps inside long expressions. The list is already held in a local, so the tab control should follow the same pattern.

I'll store the control in a local named tabs right after getting the list, and assign its SelectedIndex directly at each step. I'm leaving the other find calls alone, such as the UiD TextBox, because each is used once. Nothing else changes. The order of clicks, the empty-list check, the log column values "1" and "2", and the "Item 1"/"Item 2" assertions all stay the same, so the test should still pass exactly as before.